The level editor code is hard to read. GetWall has a local variable that shadows the Wall field and needs a comment to explain it. The public angle helper is misspelled "GetTypeByAngel". The names should be cleaned up without changing any behaviour.

In GetWall, a local named Wall hides the field of the same name. The field is reached through this.Wall, and a comment is there only to explain that. I'll rename the local to lowercase wall. That lets the field be referenced plainly and makes the comment unnecessary. The rest stays the same: the object comes from ReferanceHandler.instance.Get, is activated, reparented to Parent and returned. GetTypeByAngel and its parameter become GetTypeByAngle and angle. The thresholds stay as they are: below 40 returns 0, below 300 returns 2, anything else returns 1.

Since GetTypeByAngle is public static, every caller has to be updated together. The path creation code calls it from LevelEditorIO.GetTypeByAngel when it picks a path piece. I'll do a project-wide search for any other callers. A test only needs to check that the boundaries still hold: 39.9 gives 0, 40 gives 2, 299.9 gives 2, and 300 gives 1.